The combat effect methods that spawn shots, arrows, melee hits, screams, bites, scratches and mauls pick a random enemy or ally to place the effect on. The picked value is stored in locals called `max` and `maxally`, which read like an upper bound rather than the chosen target's position in the array. That misleads anyone reading or changing this code and invites off-by-one "fixes". I want these locals to say what they hold, a randomly chosen target index. Combat behaviour must stay exactly as it is, including where effects appear and how damage is applied.

Every targeting method in this class follows the same pattern. It calls `Random.Range(0, enemy.Length)` or `Random.Range(0, allies.Length)`, stores the result, sets `rot`, instantiates a prefab at `enemy[...]` or `allies[...]`, and calls `TakeDamage` or `TakeDamageMorale` on `enemyArea` or `allyArea`. This holds for `Shoot`, the arrow and melee methods, the scream/morale method, `Bite`, `ScratchWolf` and `MaulBear`. The stored value is never a maximum. It is the chosen slot and is used straight away as an array index.

The name `max` is the whole problem. The integer overload of `Random.Range` excludes its upper bound, so the result is already a valid index. A reader who sees `max` may think it is the bound and "correct" it to `Length - 1`, or add one before indexing. Either change would break an expression that is currently correct. Naming the local for its role removes that trap and makes each method read as "pick a target, spawn the effect on it, apply damage."

I'll use `targetIndex` throughout. `Shoot` needs extra care. It declares its enemy index at method scope, before the `playerTurn` branch, and the else branch declares a second index for allies. C# won't allow a nested local with the same name as one in an enclosing scope, so that one becomes `allyIndex`, replacing `maxally`. The other methods declare their index inside each branch or at the top of a single-path method, so `targetIndex` can be reused there without conflict.

I'm deliberately keeping this a pure rename. The repetition suggests pulling out a helper that picks a random element or spawns at a random target. That would add new surface to the class and mix a structural change into what should be a naming cleanup. I'd rather land the clearer names first. I'm also leaving alone the order and number of `Random.Range` calls. In `Shoot`, the enemy index is still drawn before the turn check even when it is unused on the enemy turn. Moving or dropping that call would change the random sequence, and this change should not alter behaviour. The same goes for the shared `rot` field, the prefab-mutating scale and `Ribalta` calls in the scream path, and the integer casts on damage. Their comments stay as they are.

Renaming the locals touches nothing outside the method bodies, so no callers need updating. The class's fields and public method signatures keep their names. Some of the same kind of unclear naming is probably being tidied in the fight management code at the same time, but nothing here depends on that.

For verification, the main thing is that the project compiles, particularly `Shoot` with its two distinct index names. A check should confirm that, with a fixed random seed, each method spawns its prefab at the same enemy or ally position and applies the same `TakeDamage`/`TakeDamageMorale` calls to the same area as before. Running a fight through both the player and enemy turns, plus a morale attack that hits both sides, should show effects landing on the same targets they did before the rename.